The ScopedMetaPropertyViewModel's toolbox attribute no longer resolves to the Gemini toolbox attribute: the bare ToolboxItem name is probably ambiguous now. The project should build again, and "Scoped MetaProperty" should still show in the application graph toolbox under "Others".

The class is tagged with a bare ToolboxItem attribute taking the graph type, display name, group and icon URI. Which type that name binds to depends on the file's using directives. If the file also imports System.ComponentModel, which has its own ToolboxItemAttribute, the name is probably ambiguous. The compiler then refuses it, and the project would not build. The same short form sits on ScopedQueryItemViewModel and MetaProxyPropertyViewModel, so they need the same fix.

I will spell out CYVIVEX.WPF.Gemini.Modules.Toolbox.ToolboxItem at the attribute itself. A using alias, or dropping an import, would also work, but that changes name lookup for the whole file and is easy to undo by accident. The full name stays put wherever the usings move. The arguments stay exactly as they are. A check should confirm the build compiles and that the toolbox still offers "Scoped MetaProperty" in "Others" with the same icon.